The VAT and account status enums are referenced under three unrelated sets of member names across the app. The main checking code uses names like None, VatActive and ActiveAccount, the account-status colour converter uses REGISTERED and NOT_REGISTERED, and the flat-file verification view model uses yet another pair. These cannot all match one enum definition, so the project does not build cleanly. Everything should refer to one consistent set of status names that follows the Polish wording used for these statuses, with the same status mapping and saving behaviour as today.

In this file the check routine starts both kinds at a "none" value. It then maps the register's StatusVat text case-sensitively, with "Czynny" as active, "Zwolniony" as exempt, "Niezarejestrowany" as not registered and anything else as none. For the account it maps a lowercased "tak" or "nie" to assigned or not assigned. Two guards later skip the VAT save when vatStatusKind is none and skip the account save when accountStatusKind is none. The logic is fine. The trouble is naming: this file, the converter and the flat-file view model each name the members differently, so at most one of them can match whatever the enum actually declares.

I am settling on the Polish names: BRAK_DANYCH as the "no data" default, PODMIOT_VAT_CZYNNY, PODMIOT_VAT_ZWOLNIONY and PODMIOT_NIE_JEST_PODATNIKIEM_VAT for VAT, and RACHUNEK_PRZYPISANY_DO_PODATNIKA and RACHUNEK_NIE_JEST_PRZYPISANY_DO_PODATNIKA for accounts. They describe the outcomes in the same terms the register uses, and they replace three vocabularies with one. I could add aliases so each caller keeps its old spelling, but that would keep the drift alive and give the same value several names. The enum definitions probably need to end up with exactly these members, and I still need to check that.

The behaviour must stay the same. BRAK_DANYCH takes the old "none" role everywhere, both as the starting value and as the fallback for unrecognised StatusVat text. Account results other than "tak" or "nie" leave the default in place, so the guard still skips the save. In the converter, assigned maps to green and not assigned to red. In the view model, AccountWasFound == true maps to assigned and anything else to not assigned. If the enums are persisted as integers, the member order should be checked so stored rows keep their meaning. If they are stored by name, old rows need a look.

Tests should cover the following. Each of the three StatusVat strings maps to the right member, and a different casing or unknown text gives BRAK_DANYCH with no save. "TAK" and "Nie" map correctly after lowercasing, and any other value leaves the account unsaved. The converter returns green and red for the two account members.